In the application settings class, the private backing fields do not match the public properties they serve. `lastOpendFiles` is misspelled and backs `LastUsedFiles`, and `appSettings` backs `GeneralSettings`. The mismatched names make the class confusing to read and maintain. The field names should match their properties.

`AppSettings` holds its values in private fields behind public properties. Two of those fields are named misleadingly. `lastOpendFiles` carries a typo and says "opened" where the property says `LastUsedFiles`. `appSettings` is named like the containing class but actually holds the `GeneralSettings` instance. Anyone reading `GeneralSettings`' getter sees it return `appSettings`, which reads as if the whole settings object were returned. I'll rename the fields to `lastUsedFiles` and `generalSettings` and update the getters and setters to use them. The other fields (`projectSettings`, `editorSettings`, `visSettings`) already read sensibly, so I'll leave them alone.

The fields are private, so nothing outside the class can reference them. XML serialization works off public properties, so the saved settings format, including the `[XmlRoot("AppSetings")]` spelling, doesn't change and existing files should still load. I'll skim the rest of the class for other uses of the old field names. A round-trip serialize/deserialize test would confirm that `LastUsedFiles` and `GeneralSettings` keep their values.